GetMember fails when the target property is a value type such as an int, DateTime or bool. Building the Func<TModel, object> lambda throws for those members. Validators need it to work for any property type, not only reference types, so it should return a usable expression for value-type members too.

GetMember builds a member access either as x.property or, when myName is set, as x.myName.property via MakeMemberAccess on the body of the inner expression. It then passes that member expression straight to Expression.Lambda<Func<TModel, object>>. The expression tree API does not insert implicit boxing. So when the member's type is a value type, the body type is not assignable to object and Lambda throws. The doc comment even admits this. Reference-type members work only because they are already assignable to object.

The fix I'm choosing is to wrap the member in Expression.Convert to typeof(object) before building the lambda. For value types this boxes the value. For reference types it is a harmless cast, so I don't need to branch on the member type. Nullable value types box the same way. I'll update the summary to say value-type members are boxed. A test should build GetMember for an int or DateTime property, both with and without myName, compile the lambda and check that it returns the boxed value. It should also confirm that a string property still works. Callers that inspect the lambda body as a MemberExpression would now see a UnaryExpression (Convert), so any such consumers probably need a look.